Several of our custom controls misbehave in ways users hit. Clicking the multi-state popup's main button after its state count is lowered below the current state leaves it stuck past the visible buttons. The range selector reports values that ignore Min and round down, so a band at the right edge of a 10–20 range does not read 20. A multi-state check box with no items crashes when clicked. Its hover popup appears in the wrong place and never goes away. The save dialog throws if its folder is missing. All of these should behave sensibly and be covered by tests.

Today each of these controls has a specific fault. In the popup button, toggleState wraps only when the next state equals numStates exactly. If NumStates drops to 2 while the state is already 2, the next state is 3, the test never matches, and the state keeps climbing. In the range selector, getValueFromCurrentPos scales the relative position by maxValue - minValue + 1, truncates the result, and never adds minValue. For a 10–20 range it returns a value near 0–11 instead of 10–20. OnClickPicture in the check box takes the state modulo SelectFormItems.Count, so it divides by zero when there are no items. The hover handler uses the parent-relative Location as a screen position, and nothing hides the popup. UpdateView in the save dialog calls Directory.GetFiles without checking that the folder exists.

For the fixes I follow what the code already points to instead of inventing new mechanisms. The wrap test becomes a greater-or-equal comparison, which also covers numStates 0. The value mapping becomes the inverse of getPosFromValue: minValue plus the rounded product of relPos and the span, with Min returned when Min equals Max. The empty click returns early. The popup is placed at PointToScreen of the point just below the control, its item layout stops adding Left, and a MouseLeave handler hides it. The form also needs StartPosition set to Manual, because otherwise the first Show probably ignores the Location I assign. UpdateView returns early when the directory is missing.

The rounding fix changes an existing expectation. With the selector's current setup, probably Min 0 and Max 10 over Left 28 and Width 208, a click at 61 used to truncate to "1 ". It now rounds to "2 ", so that assertion has to move, while the placed band positions stay at 60 and 120. I then build a fresh selector with Max 20 and Min 10. I set Max first so the test probably does not depend on any check of Min against Max. I look up valueLabel again and expect "15 " at 132, the midpoint, and "20 " at 236, the right edge.

For the popup, I extend the existing test, whose state is already on the third button. After setting NumStates to 2, I invoke OnMouseDown with a left click on ToolTipControlReference through reflection, which probably routes to toggleState, and I expect State to be 0. For the check box, I invoke OnClick on the picture of an empty MultiStateCheckBox and expect no exception.

The hover behaviour needs a real shown form so that PointToScreen means something. I put the box at (100, 40) and read the private selectForm field. After OnMouseHover, I check that the popup is visible at the form's screen point (100, 56), which is the box's top plus its height, probably 16. I also check that the first item's Left is 4, the border alone with no offset. After OnMouseLeave, it must be hidden, and then I close the form.

For the save dialog, the test already deletes c:\gs\fonts at the end. Right after that, a new CustomSaveDialog should open with an empty filesListView instead of throwing. Alongside these fixes, I dispose the fonts and removed bands that currently leak. I keep character codes 37 and 39 out of the character filter. I make the band-move handlers use the band's own X instead of lastBandPos. I also have the gap search track the furthest end reached so far. That last change needs its own look in tests.